The engine tests reset the object pool by hand in several places: the arena setup, the gameplay tests' setup and individual pooler tests. In the real game, nothing ties the pool's reset to a match scene starting. The pool should be set up whenever a match scene's game manager comes up, so the tests exercise the same path as the scenes. The test helper that builds a match scene should also reuse the shared scene builder instead of keeping its own copy.

Right now `SpawnArena` ends with `Singleton<ObjectPooler>.Instance.Reset()`, and the gameplay tests' setup repeats that call. The two pooler tests call `pooler.Reset()` themselves. `LoadMatchScene<T>` registers a lambda that builds the camera rig and a GameManager object carrying TeamManager, a PhotonView with viewID 1, the match manager and MatchNetworkData, plus ConnectAndSpawn. The Scenes helper has a private `MatchScene<T>` that appears to build the same roots, probably with small differences such as naming the rig "Camera0", which would need checking. Because the pool reset lives in test helpers, the tests never show that a real match scene gets its pool prepared.

I'll move the reset into `GameManager.Awake`, next to `Instance = this`. I'll make `Scenes.MatchScene<T>` public and register it from `LoadMatchScene`, so there is one description of a match scene. Then I'll drop the manual resets from `SpawnArena` and the gameplay setup. That is only fine if those setups create a GameManager before pooling is used; I still need to confirm that. The pooler tests should load the Level match scene first and rely on Awake. Those tests then pin down that a loaded match scene yields a usable pool that can spawn "Bullet-D-C" and "Sparkle".